When the standard object configuration lays out a grid, it sizes the grid to the total width of its shown columns. A grid with many or wide columns can end up wider than the screen. It should instead be no wider than a report grid, 93% of the screen width, and scroll its columns past that, so it stays usable on screen.

Right now DisponiGriglia in ConfigurazioniSoftware starts Larghezza at the vertical scrollbar width plus 2 and adds the width of each column shown. It then assigns that sum straight to Griglia.Width, with no upper limit. A single column as wide as the screen already makes the grid wider than the display. The fix is to cap the width at CInt of 93% of My.Computer.Screen.Bounds.Width, using Math.Min. That matches the width a report grid uses, and the grid's own horizontal scrolling handles the columns that no longer fit. I'm capping in one place rather than shrinking the columns, so the column widths from the configuration stay as they are. The height calculation is left alone. I also update the summary comment so it describes the cap.

In the test, I'll build a MyForm holding a MyDataGrid with one MyDataGridTextColumn whose Width equals Screen.PrimaryScreen.Bounds.Width, then run Configurazione().ConfigurazioneStandardOggetti(Modulo, Nothing). The check is that Griglia.Width ends up at or below 93% of that screen width. The existing test that a small grid stays at least 120 wide should still hold.